When a charge relation changes owner mid-month, the old record ends at the first of the month and the new one starts there. At exactly that instant, lookups by time treat both records as current, so queries at the boundary can return the old owner or the new one unpredictably, and list queries can return both. Each record should cover its start time but not its end time. Separately, updating the charge feature of a source that has no current relation, or that already has that feature, should finish cleanly and not leave the session's transaction open.

Every time-based lookup in this class filters on two conditions: start time at or before the query time (LE), and end time at or after it (GE). That makes each record a closed interval. When a relation is split at a month boundary, the earlier record probably gets that same instant as its end time and the later one gets it as its start time. At that instant both records pass the filter. QueryChargeRelation and the other single-row lookups then return whichever row the database gives first. QueryChargesByApartment, QueryCharges, QueryNoApartmentChargesByOwner, QueryChargeOwnerGuids and both QueryChargeRelations overloads return the source twice.

The cause is the inclusive upper bound. I want half-open intervals: a record applies from its start time up to, but not including, its end time. That means keeping LE on the start column and changing the end-column operator from GE to GT in every query that checks "current at time t". I could instead move the end times back by a second or a tick wherever records are closed. That would leave gaps, would depend on the timestamp precision, and would change stored data. Changing the comparison fixes the ambiguity at read time and leaves rows as they are, so I prefer it.

I need to change this consistently. That includes the lookup used when setting a relation, which searches by type, guid and the month start. With GE, a record that ended exactly at that month start still matched, so the code could pick up the already-closed record instead of the live one. The lookup at the top of UpdateChargeFeature uses the same month-start logic and needs the same treatment. One consequence: an open-ended record's end time must be strictly greater than any query time. I should check what sentinel end value the initial and set paths write, but a far-future date would be fine.

UpdateChargeFeature also has two early returns: one when no current row is found, and one when the stored feature already equals the requested one. Both leave the method without committing. The method probably begins a transaction earlier that the normal path commits, so these exits leave the transaction open on the session. I will commit before each return. Nothing has been written by then, so commit and rollback do the same thing. Committing matches the normal path and keeps the session usable. I still need to check whether the catch path rolls back as it should.

I also need to look at callers that relied on the inclusive end. Probably none deliberately queried at the exact end instant, but anything that passes the month start and expected the previous month's record would now get the new one. That is the intended result.

A test should set up a source, reassign it twice within the current month, and confirm only two records exist with the newest starting at the first of the month. It should check that one second before the month start the original owner is returned, and at the month start the new owner is returned. It should call UpdateChargeFeature twice with the same value, so the second call takes the early return, and then confirm the session still works and the feature changed. Finally, it should run each list query at the current time and check that each source appears exactly once.